The debug log line for each World Cup coach team uses a format string with six placeholders ({0} through {5}) but is given only five values. It probably throws a FormatException when logging, so the per-team log never prints. The line should log the five values correctly.

In the loop over castPacket.m_vecWorldcupTeamCoach, each entry is cast to T_stWorldcupCoachTeam and logged through appLog.Log with string.Format. The arguments are the coach nation index and its localized full English name, the World Cup nation index and its localized name, and m_strTeamNameCoach. That makes five arguments, but the format string has placeholders up to {5}. string.Format throws when a placeholder index is past the end of the argument list. So this log call probably fails for every team, and the handler may not finish processing the packet.

There are two ways to fix it: drop {5}, or add a sixth value. No sixth field is clearly intended, so I will trim the format to {0} through {4}. This keeps the existing arguments and their order. Nothing else needs to change. A check should confirm that handling a packet with one or more coach teams runs the log without an exception and prints all five values in order.